The test browser can post a form back to its own page, but it cannot follow a button that carries a PostBackUrl. Such a button submits to another page, not the current one. Tests of the case-apply page need to click those buttons and land on the target page, the way a real browser does. Today there is no way to exercise those flows.

Today the Browser helper copies the current Fields into a dictionary and posts them. PostForm and PostBack both work this way, and judging by the summary on PostBack, they imitate __doPostBack against the page's own URL. A button with PostBackUrl renders no plain form action. ASP.NET puts the target in the button's onclick, inside a WebForm_DoPostBack... call, as its third quoted argument. So I need to read that attribute, de-entitize it, and pull out the URL with a regex. I resolve it against the current Url, because it is usually relative. Then I post the fields there, plus the button's own name=value so the server sees which button fired.

I keep this separate from PostBack because the target page differs, and the button's value must be in the form rather than __EVENTTARGET. The regex assumes double-quoted arguments. It needs to match the casing the page actually renders, so that is worth checking. A test should click a cross-page button and assert that the resulting page loaded with the posted state.